The arrow-drawing and label code in this model class is hard to read. The arrow's direction angle is stored in a local called `angle11`, which says nothing about what it holds. The same code also carries casts that do nothing, such as casting `Brushes.Transparent` to `Brush` and wrapping already-double expressions in `(double)`. I'd like this tidied so the names say what the values mean and the useless casts are gone. The arrows, barbs, label positions and transparent spacer letters must look and behave exactly as they do now. This is a readability cleanup only.

Three places in this class draw a reciprocal-space arrow as a polyline, and all three work the same way. Each takes the screen angle of `specifiedVector` with `Math.Atan2` and stores it in `angle11`. From that angle it builds the two barb endpoints, 2500 canvas units long, from sines and cosines of `Math.PI / 3 - angle11` and `(2 * Math.PI) / 3 - angle11`. Two of the three also place `arrowRecLabel` at the arrow's midpoint, pushed out by `R` perpendicular to the shaft, again using `angle11`. Nothing in the name says this is the arrow's direction. It reads like a leftover index, and that makes the perpendicular-offset comments harder to match to the formulas. I'll rename it `arrowAngle` in every method that declares it. Each one is a local, so the rename can't escape its method.

The casts are the second kind of noise. `Brushes.Transparent` is already a brush and can be assigned to `Foreground` directly, so `(Brush)` does nothing. It appears on each of the four spacer text blocks that give the `*` its offset in the label grids. The `(double)` around the `Canvas.SetLeft` and `Canvas.SetTop` arguments wraps an expression built from `cx`, `cy`, `specifiedVector.X/Y`, `R`, `halfWidth` and `halfHeight`. All of these are already doubles, so the cast changes no value. Removing both kinds of cast leaves the compiled behaviour as it is and makes it clearer that no conversion is taking place.

I'm tempted to pull the repeated barb calculation into a shared helper, since the same four lines appear three times. I'm holding off. This pass is meant to be a safe rename and tidy with no change to behaviour. A helper would change call structure across methods that differ slightly: one takes `cx`/`cy` from the canvas and one uses a centre supplied from outside. That deserves its own change with its own scrutiny. For now I'll leave the formulas, the constants 2500, 0.95 and 1.3, and the point ordering exactly as they are.

The edge cases stay the same because the arithmetic doesn't change. For a zero vector, `Atan2` still returns 0, so the barbs still point in a fixed direction around the centre, as the existing comment says. The label offset still depends on `ActualWidth` and `ActualHeight`, so the timing of layout matters just as much as it does today. The only risk is a typo during the rename. Every use of the angle sits in the same method as its declaration, so I'll check each method compiles and that no stale `angle11` remains.

This fits with similar naming fixes nearby. In those, a parameter called `b2b` that actually holds the substrate vector becomes `b2s`. Locals named `I` and `J` that shadow the index properties become component names. Pattern variables like `bx` and `cb` become `polygon` and `polyline`. The extension methods' `selectedRealEllipse` parameters, which take reciprocal types, get reciprocal names. None of those touch this file's logic, but reviewing them together keeps the naming style consistent. I should still check whether other methods here use similarly opaque names that belong in the same sweep.

A test should pin down that nothing changed visually. It would feed a known vector into each arrow-updating method and assert the exact polyline points. For a vector along +X, the comment says the barbs end at (X − 2165, Y − 1250) and (X − 2165, Y + 1250) relative to the centre. A second case at another angle would catch a swapped angle. It should also assert that `Canvas.GetLeft` and `Canvas.GetTop` on the label match the values the current code produces, and that the spacer text blocks still have a transparent foreground.